Some local variable names in the track-building code for the conveyor belts and lane pistons no longer match what they hold, and that makes the code harder to read. In ConfigureConveyor, the belt's renderer bounds are stored as a one-letter variable, and the trigger object is named "sloped" although it is the flat physics area over the belt. In the piston gate setup, the floor socket is called "pad" and the shaft is called "body". The names should describe their objects. Behaviour, object names and layout must stay exactly the same.

ConfigureConveyor gets the belt's renderer bounds into a variable called `r`. From `r` it works out the surface height, which is the top of the bounds plus .035, and a physics width that is the bounds width minus .07 but never less than 1. It passes `r` to the collision surface's `Fit`. It then creates a GameObject named with " Physics Area" and holds it in a local called `sloped`. That object carries the trigger BoxCollider and the ConveyorSurface. Nothing about it is sloped. Its position uses only the bounds centre and a fixed height offset, with no rotation, so the name is probably left over from an earlier idea. `r` is also too short to read well, since it is used in several distant places.

The lane piston loop in the factory gate has the same problem. The cylinder it names "Lane Piston NN Socket" is held as `pad`. The cylinder it names "Yellow Piston Shaft" is held as `body`. The socket comment already says "socket" and the name string already says "Shaft", so the code and the text around it disagree. Someone reading `Destroy(pad.GetComponent<Collider>())` has to map "pad" to the socket before the nearby comment makes sense.

My plan is a pure rename. `r` becomes `beltBounds`, `sloped` becomes `physicsArea`, `pad` becomes `socket`, and `body` becomes `shaft`. Each new name matches the GameObject name string or the comment already attached to it. The names given to the GameObjects stay exactly as they are, so anything that finds these objects by name behaves the same. I considered pulling the piston parts into a helper, or extracting the trigger setup into its own method. I decided against both because the goal is readability without touching behaviour, and a rename keeps the review trivial.

I need to be careful about `body` in the piston loop. It is a local inside the loop body, and I need to confirm that no later line in the same iteration still refers to it, for example when parenting the head or adding a collider or mover. Any such reference has to be renamed as well, or the code will not compile. The same applies to `pad` beyond the Destroy call, and to `sloped` after the ConveyorSurface line. `bodySurfaceY` in ConfigureConveyor is a different identifier and keeps its name. The `body` rename does not touch it.

All four are locals, so nothing outside these methods can reference them and no other file needs to change. The only risk is shadowing. A field or another local named `socket`, `shaft`, `beltBounds` or `physicsArea` in scope could collide with the new name or quietly change which variable is read. I'll check the partial class for members with those names before settling on them.

Testing is mostly about showing that nothing changed. The project should compile. A check on a built level should confirm the same results as before. The "Physics Area" object should sit at the belt bounds centre, at surface height plus .92. Its trigger should be 2.2 tall and at least 1 wide and deep. Each socket should still have no collider, and each shaft should keep its local position and scale. Comparing the hierarchy before and after, by names, positions and components, would pin this down.